The surtax (附加税) schedule fills some fields wrongly. The preferential reduction-nature code computed from each row's zsxmDm gets overwritten by the raw row value right after it is set. The crude oil and natural gas VAT filing also never fills its surtax grid from the return data, because of its form ID. Both should import the right values so users don't have to correct them by hand.

In the loop that copies item values into value.fjsxxGrid[i], one branch sets phjmxzDm through SetphjmxzDm(zsxmDm). It is followed by a separate if on item == "sybh" that has its own else. For the phjmxzDm item, that second check fails, so the else runs Report.SetStringByName with "n2" formatting. This overwrites the code that was just derived. Making the sybh test an else-if joins the three into one chain. Then each item is handled once: phjmxzDm keeps its derived code, sybh is blanked, and everything else is still copied from DataTableCJFJS. A test should check that phjmxzDm ends up equal to SetphjmxzDm's result and not the row value.

In the data-loading part, the Rootyyt block reads sbYytrqzzssbSbbdxxVO.yysfjssb.fjsxxGrid. This is the crude oil and natural gas return, but the block is guarded by helper.ID == "061001005", which is probably the wrong form. The oil and gas form is 061001037, so that is the ID the guard should check. I keep the existing null and length checks as they are. I still need to look at whether 061001005 gets its data elsewhere, since this change takes this import away from it. A test should load an oil and gas return under 061001037 and confirm the grid is filled.